The layer classes share base-class state that is reached through names like af, aj, r, z, t, v, aa and q. Data sets expose their colour and axis as f and j, and helpers are called through names like m(), e(), AngleMath.b and p.a/p.c. Some layers use other, inconsistent names for the same state. Reading or fixing the box-style layer's painting, hotspot and width code means decoding every reference. I want these members to have descriptive names that are the same across the layer hierarchy. Charts, image maps and label output must not change.

This layer's logic is simple, but the names hide it. setDefaultColor walks every data set and gives any set whose colour field is -1 the given colour. paint returns early when the item count is zero or fewer than two data sets exist, and it computes the box width. For each item with a real x value it makes a fresh BoxDrawer from the draw area and the axis-swap flag. It draws the item and places a label bound to the first data set that has a value. The hotspot code finds the max and min across data sets, skipping 1.7E+308, and maps them through the first data set's y-axis. It pads the result to minImageMapSize and clips the horizontal extent to the plot's left edge and left plus width. When the chart is swapped it swaps the coordinate pairs. ComputeBoxWidth derives the per-item width from the x-coordinate span of the max and min x values, each widened by half a slot. It scales this by one minus dataGap and divides by the item count, never going below one pixel.

None of that is visible from the code as it stands. The base-class state is named af, aj, r, z, t and v. The data set's colour and axis are f and j, and the line width is aa. The chart is q, the min and max x helpers are e() and m(), and the attribute sink's calls are p.a and p.c. In ComputeBoxWidth the left-over pixel depends on "this.aa & 1". The name aa does not say this is a line-width parity check, so the centring rule is hard to reason about.

The fix is to rename the shared members once, where they are declared, and update every reference. I will use dataSets, dataItemCount, drawArea, swapXY, plotLeft, plotWidth, lineWidth, chart, dataColor, yAxis, getMinXValue/getMaxXValue, SwapCoordinatePairs, SetReplacement/GetValue and FormatValue. Another option is to add descriptive properties that forward to the short fields, which would be less churn. But then two names exist for every piece of state, and new code could use either. Other layers also call the same state by different names, such as data, dataCount, usedAxis, topX and inverted. They should converge on the same set, so one rename pass is cleaner than a set of forwarding properties.

This has to be a pure rename with no behaviour change. The sentinels stay as they are: 1.7E+308 for a missing value, -1 for an unset colour, -2 for the per-item edge-colour marker, and the -65529 palette slot. The early-return conditions, the clipping bounds, the hotspot padding split and the odd/even width logic keep their exact comparisons. I have to be careful that each short name maps to exactly one new name. For example z means the swap flag here, while a local variable in paint is also called z. I must not confuse a layer field with a same-named local.

The renames reach beyond this file. The base layer class, DataSet, the draw area's palette method, AngleMath, the attribute sink and the value formatter all need matching declarations. So does every other layer subclass, including the box colour code and the trend layer. Some comments name these fields, like the ones about aj in setBoxColor, and they should be updated too so they stay accurate. If anything outside the library reaches these members, it probably needs a look as well. They appear to be internal, but I should confirm that.

The compiler catches any reference I miss. Behaviour is what tests should pin down. Rendered output for a box-style chart should match before and after, in both normal and swapped orientation. The checks should cover items with missing values, a single data set (nothing drawn), and widths that come out even versus odd. Image-map coordinates should stay the same, including hotspots shorter than minImageMapSize. Per-data-set attribute formatting through formatExtraAttrs should also give the same values.